Callers of the collection helpers in the constraints manager keep writing the same guards. They null-check a sequence before looping over it, and they bounds-check an index before reading a list. Both checks should be available as shared helpers so callers stay short and don't fail on a missing sequence or an out-of-range index.

This static helper class in the Helpers namespace has an AddRange extension that loops over the items it is given, and probably other members above it. Nothing here treats a null sequence as empty or reads a list position without risking an out-of-range exception, so callers write those guards inline each time. I am adding EmptyIfNull, which returns the items or Enumerable.Empty<T>(), and TryGetValue on IList<T>. TryGetValue follows the familiar try pattern and checks index >= 0 && index < list.Count, so a negative index returns false instead of throwing. I chose this over a GetOrDefault-style method because callers need to tell a stored default apart from "not there".

The file needs System.Linq for Enumerable. I still need to check that it is imported, and whether the TryGetValue name clashes with any other extension on types that implement both IList and a dictionary. Tests should cover a null sequence giving an empty one, a non-null sequence returned unchanged, and indices -1, 0, Count-1 and Count, where the out-of-range cases return false and a default value.